The menu bridge and the HUD refer to the same menus by different MenusTypes keys. The bridge fires MENU_SHOP, MENU_EVENT, MENU_RANKING and similar keys, while the HUD subscribes and unsubscribes under other names such as ATM, Shop_BUILDING, Ranking and HotEventMenu. As a result, toggling a menu may reach no listener. Opening and closing every menu should go through a single, consistent key per menu.

Right now the Toggle* methods in the bridge index Open with keys like MENU_NAME_YOUR_EMPIRE, MENU_LOGO_MENU, MENU_RANKING, MENU_EVENT and MENU_SHOP. The HUD subscribes with ATM, Shop_BUILDING and Ranking, and it unsubscribes with HotEventMenu and CreateYourEmpireLogo. None of these match each other. Because the delegate is invoked with ?.Invoke, an unmatched key fails silently and the menu just never opens. I'll settle on one name per menu: NameYourEmpire, CreateEmpireLogo, CompetitionMenu, EventMenu and Shop. The HUD already uses several of these names, so choosing them keeps the churn small, and they read more clearly than the upper-case MENU_ prefixes.

The bridge has to fire on the same keys the HUD listens to. The HUD's unsubscribe also has to use the same keys as its subscribe, or the handlers will leak. The enum itself, and any other callers of the old names, probably still need updating and a look. A test should toggle each menu through the bridge and check that the matching HUD handler runs. After teardown, toggling again should no longer call it.